When an entry in the charm config (sc-charmconfig.json) leaves out its charmIcon, charmDescription or timeBetweenUses, charm loading fails. The app should instead load that charm with defaults for the missing fields, keep loading the charms after it, and reach the lobby with no exceptions. These fields are optional in practice, and one sparse entry should not take down the whole charm list.

In CharmManager, each optional field is read with the indexer, as in charmInfo["charmIcon"] is string, before the cast. If charmInfo is a dictionary from MiniJSON, which the comment suggests, the indexer probably throws when the key is absent rather than returning null. So the "is string" and "is long" guards never get a chance to skip a missing field. I'll switch the three checks to charmInfo.GetValue(...), which should return null for a missing key so the type test just fails and the field keeps its default. The casts inside stay on the indexer; they only run once the key is known to hold the right type. I'd rather do this than wrap the loop in a try/catch, because a catch would hide real type errors and could drop a whole charm. In CharmOwnershipSync, InitCharmManagerWithSavedCharmData should also wait for m_bDataInitialized and not just ConfigComplete. Starting from a custom config probably reaches it before the saved data is ready, and that still needs a look.

For the test, I copy the real config folder into DataFolder, strip the three keys from the first charmList entry (the clover) and point CASINO_CONFIG at the copy. I reset CASINO_CONFIG in a finally block so later tests are not affected. It should check that the clover still has its "Lucky Clover" display name, that the horseshoe after it still gets its "charm_horseshoe" image, and that Engine.ExceptionCount stays at zero.